The notification code no longer builds against the current model layer. FeedbackRecord has moved out of the History namespace, and the pause logic compares State against an integer cast of a retired enum. This file should compile again, and pausing should keep working.

This file aliases FeedbackRecord and JsonFileStream through DriverCommand.Core.Models.History.FeedbackRecord. That type now lives directly under DriverCommand.Core.Models, so both aliases have to point there. In Pause<T>, the repository read for type T keeps only items where x.State == (int)UpdatableState.UpToDate and IsPause is false, which treats State as an int. In the reworked models, State is probably typed as the UpdateState enum, so I should compare against UpdateState.Idle directly instead of casting. Since "up to date" and "idle" are different names, I still need to check that Idle really means the same thing the old UpToDate condition selected.

I'm keeping the GetTargets and ForEach pipeline and the rule of saving only IsPause as they are, and updating the summary comment to say Idle. Most of the neighbouring files are getting the same kind of using and namespace cleanup. A test should check that Pause<T> only touches items that are Idle and not yet paused.